The end-to-end screening test for `fatigue -s` is skipped. For the 076 Fqus shell elements, the result-point planes give RDPOINTS one slot more than its IJK grid, so the stress computation throws IndexOutOfRange in Rdpoints.Initialize. Even when the test ran, it only checked that the run name appeared in the .lis file. The screening path should run through for these elements. The test should prove it end to end with `-dd -csv stresses`: a real damage value for the loaded element, zero for the other, that value in the .lis listing, and a per-element stress-history CSV.

The test builds a screening workflow from a JNL through FatigueJnlWorkflowBuilder. Element displacements come from SestraElementDisplacementHandlingNode via SestraFactory, and the results are aggregated and handed to FatigueAnalysisRunWriter. It carries a Skip reason: the Fqus result-point planes from SesamCoreElementStressComputer.ResultPointSpecification make RDPOINTS one entry longer than the IJK grid it indexes, and Rdpoints.Initialize goes out of range. The real fix therefore sits in how the result-point specification, or Rdpoints, sizes its grid for these planes. That work belongs in the stress-computer code, and I still need to look at how the plane count and the grid dimensions are derived there so they agree. Here I remove the Skip and make the test worth running.

The current assertions are too weak. They check only that the results exist and that "screen1" appears in the .lis file, so an all-zero result would pass. The load is also poor. It has three load cases with a monotonically growing displacement of 1e-3 times the load case, which gives little or no stress range. I'll switch to four load cases whose displacement alternates between +1e-3 and -1e-3. That gives a clear cycling history over the four time steps defined by UNIT-TIME 0 3 1. Only element 1 contains the node being driven, so check point 1 must show damage above zero and check point 2 must show exactly zero. That contrast is the real evidence that the displacement reached the right element and the stress path now works.

Negative values in the cards raise a formatting problem. With "E8", a negative number with a three-digit exponent probably fills the whole 16-character field, leaving no separation from the previous field. Dropping to "E7" keeps a leading blank, and the precision loss is irrelevant for these inputs. I'll also move to ELEMENT-SURFACES for the check points and the DEFAULT_REGULAR-D SN curve, which should exist in the default SN-curve set. I want to check that name against the curve library the test loads, since a missing curve would fail in a confusing way.

For `-csv stresses`, the check nodes need the global CsvWriterOptions.WriteToCsv switched on and their WorkingDirectory pointed at the temp folder. I'll set this on every ElementFatigueCheckNode after the builder returns them. Because WriteToCsv is static, I reset it after the network completes so other tests aren't affected. A failure before that reset would leave it on, so a try/finally may be worth it if parallel test classes touch it. The CSV for element 1, named ElementStresses_id_1.csv, should have five lines: a header and four time steps. That pins the time-history length to the load cases. I should confirm that file name and header layout against the CSV writer.

For the .lis check, I'll read element 1's maximum damage from the aggregated results. That means the damage results under FatigueCheckPointResults for CheckPointId 1. I format it with "G5" under the invariant culture and assert that the string appears in the listing. This ties the writer's output to the computed number rather than to the run name. The "G5" format has to match whatever FatigueAnalysisRunWriter.SaveScreeningResultsToLisFile uses for damage, so I need to check the writer's format string. If it differs, the assertion will break.

Edge cases to watch: the aggregation node's expected count is the number of check nodes times GetEffectiveScreeningElementCount. If ELEMENT-SURFACES changes how many check points each element produces, that count may shift. The 60-second completion timeout should still be enough for two elements.